Every incoming Service Bus message, and every workflow stack read, gets a fresh type binder when it is deserialized. So whatever the binder resolves is thrown away straight after, and the type lookups are repeated for each message. Type resolution should be cached across messages to cut per-message deserialization overhead.

Right now the AsbIncomingMessage constructor builds a new ExpectedTypesSerializationBinder(typeof(TMessageBody)) inside the JsonSerializerSettings on every call. StackConverter.ReadJson does the same with a parameterless binder. Per the new comments, the binder caches the types it resolves, but a per-call instance throws that cache away each time. The fix is to hold one static readonly binder per closed generic type. In AsbIncomingMessage<TMessageBody>, a static field naturally gives one binder per message type, which matches the typeof(TMessageBody) argument. StackConverter gets one shared static instance per closed generic type.

The main risk is concurrency. Messages are probably handled in parallel, so the binder's cache has to be thread-safe. I still need to check ExpectedTypesSerializationBinder for that. A test should deserialize several messages of one type, including concurrently, and show that the results match what per-message binders produced and that unexpected types are still rejected.